The tests read and write save keys through Easy Save's implicit default file. This only works while that default happens to be the game's main save, SaveFile.es3. The tests should name that file explicitly, so they check the same data the game persists.

Right now the start test asserts `ES3.Load<int>("level")` after boot. Before relaunching, it seeds coins, targetFPS and selectedLanguage with the two-argument `ES3.Save`. Both calls resolve the file from ES3's default settings, not from anything the test states. The game's own save handling probably names its file or passes a settings object, as `SaveUtils.SafeLoad(..., Settings)` does. If the default location or file name drifts, the seeded values land somewhere the game never reads. The assertions would then inspect an unrelated file and either fail confusingly or pass falsely.

I'll pass "SaveFile.es3" on every save and load of the main save. That mirrors how these tests already address "preUpdateBackup.es3" and the `SaveFile_*.es3` backup pattern. Reusing the `Settings` object would also work, but it isn't used uniformly in these tests, and a plain file name reads clearly. The same edit is needed in the save, task, timer and collection tests. The tests should pin down two things: a fresh boot writes level 1 into that file, and values seeded there are the ones picked up after relaunch.